In the world-map population spawner, the same name `obj` is used for two different things. In the loop that expands spawn elements it holds a prefab reference, and in the spawn routine it holds a freshly instantiated object. Readers have to work out each time which one is meant. Both should be named for what they actually hold, with no change in behaviour.

Right now the loop over `elements` copies `element.Element` into a local called `obj`. It then writes that same reference `element.Amount` times into `ret`, so that array is a list of prefab references weighted by amount. Later, in the spawn path, another local also called `obj` receives the result of `Instantiate(GetSpawnElement(), ...)`. That instance is reparented to `transform` and then searched for a `WorldMapPopulation` component. Because both are called `obj`, it is easy to mistake the prefab table for live objects, or to edit the asset when the instance was meant. I'll call the first one `prefab` and the second `instance`.

This is purely a rename. Both locals are method-scoped, so nothing outside the file depends on them. Other files in the codebase are getting the same kind of descriptive renames. Behaviour must not change, so there is no new test to write. Existing spawn behaviour, such as the parent assignment and the component lookup, should simply still work as before.